When a template has more all-day rows than the configured maximum, the code that trims the extras is hard to follow. It subtracts one and then adds it back, and it guards with a check that can never fail in that branch. That makes the code look like an off-by-one bug. I want the trimming logic rewritten so it plainly says "delete the surplus rows below the first all-day row", deletes exactly the same rows as today, and has an accurate comment, so future maintainers don't "fix" it wrongly.

Inside the allDayRows > _maxAllDayRows branch, difference is currently allDayRows - _maxAllDayRows - 1. The delete then runs from allDayRange.Row + 1 through allDayRange.Row + 1 + difference, which is difference + 1 rows, so the surplus is allDayRows - _maxAllDayRows. The result is correct, but the minus one and plus one cancel, and that makes it look wrong. The difference >= 0 guard is dead code, because the branch condition already guarantees the value is at least zero.

I'll make difference the surplus count itself and end the range at allDayRange.Row + difference. For the 10-existing, max-6 example that is Row+1 through Row+4, four rows, the same as before. With the guard gone, the delete always runs in this branch. That's fine, since a surplus of at least one row always exists there. AllDayRow1 is still kept. The week-column-with-task-list template uses the same pattern with numRowsToDelete, so I'm changing it to match. A test should check that exactly the surplus rows are deleted, including the surplus-of-one case.